The test fixture seeds one sea-freight rate row, and its SRateLevelID is set to 'B'. Other fields in the same row use real-looking codes, but 'B' probably does not match any rate level the system defines. The tests should seed realistic rate-level codes, so that the rate row behaves like production data and lookups keyed on the level give meaningful results.

The setup inserts an SContract row 'K1' and then one SRateSea row 'R1'. That row has prices, profits, descriptions, SRateLevelID 'B', status 'Normal' and auditing on. After it come three SRateSeaAddOnFee rows for the 20 and 40 container sizes. Everything else in the row uses codes that look like real reference data, such as CNSHA, JPTYO, COSCO and 'Normal'. The level 'B' stands out as a placeholder. The rate level probably decides which profit tier or pricing rule applies. A placeholder that matches no level means the code under test may silently skip the level-dependent logic, or take a fallback path, so the tests would not really exercise it.

The fix is to seed the value in the same format as the real level identifiers, 'SRL002'. I still need to check that 'SRL002' is the level the tests expect, probably the one whose profit columns match the 300/400 and 100/200 values. I also need to check whether a level table must be seeded, or whether some assertion compares against 'B'. The other inserts stay as they are. The tests should show that the rate resolves to that level and that the level-dependent prices come out as expected.